The scout/search player screen no longer builds against the current UI toolkit. Its card-flip animation hooks are still assigned as bare methods, but the rest of the UI code now passes callback objects instead of plain methods. So the screen's three face-down cards can't be wired up for the reveal. What we want is the same behaviour as before. Clicking a card flips it, shows its stats mid-flip and runs the end-of-flip step. The other two cards then flip with their own handlers. The project has to compile again without changing that flow.

Today the card setup code in SearchPlayerScreen does two things for each of the three cards. It wraps the click handler as new ButtonCallable(flipMain), then assigns showStats and endFlip straight to the card's midFlip and endFlip as method groups. When a card is picked, the branch for that card looks up the other two views, cardImage1/2/3. It casts them to CardFlip, assigns showStats2 and endFlip2 the same bare way, and calls flip(). That pattern appears in the initial setup and in each of the three selection branches.

The trouble is that assigning a method group only works while midFlip and endFlip are plain delegate fields. The UI callback fields across the project are moving to callable wrapper objects. The other screens show this: table and swipe-list callbacks become CallbackAdapter instances, and BoostButton's page-table callback becomes a CallableAction. VIPBannerPopup's moveOneCallback becomes a CallableDelegate. AssistantScreen has nearly identical card-flip code, and there midFlip and endFlip are wrapped in new ButtonCallable(...). So CardFlip's hooks probably now expect a ButtonCallable. The bare assignments here stop compiling.

The fix that fits the code is to wrap each handler in ButtonCallable, the type this file already uses for addClickCallback(new ButtonCallable(flipMain)). It is also the type AssistantScreen uses for the same CardFlip fields. I could instead add an implicit conversion or keep a delegate-typed overload on CardFlip. That would hide the inconsistency and diverge from how every other caller is being updated, so explicit construction at each site is clearer. I still need to confirm that showStats, endFlip, showStats2 and endFlip2 have the signature ButtonCallable's constructor accepts. flipMain is already wrapped this way, so they probably do, but a mismatch would show up at compile time.

The handler pairing must stay exactly as it is. The initial setup uses showStats/endFlip, and the flips of the other two cards after a selection use showStats2/endFlip2. Mixing these up would show the wrong stats or run the main-card end step on side cards. Each assignment gets its own wrapper instance, which is harmless. The selection branches also reassign the hooks before calling flip(), so no stale wrapper from setup leaks into the second-stage flip. The m_isCardSlide reset and the flip() calls themselves stay the same.

Beyond this file, every place that assigns midFlip or endFlip, or any other callback field whose type changed, needs the same treatment. AssistantScreen, ChangeLineUpScreen, BoostButton, ClubStorePanel, VIPBannerPopup and UserRewardScreen are being updated together. I should still search the project for remaining bare assignments to these fields so the build is clean.

A test should drive the screen through a full reveal. Clicking any of the three cards should trigger flipMain, show the main card's stats at the midpoint and fire endFlip at the end. The two remaining cards should then flip and invoke showStats2 and endFlip2, each exactly once. This should be repeated for each of cardImage1, cardImage2 and cardImage3 so all three selection branches are covered.